Callers of the PER encoder, mostly generated encoding code, pass constraint bounds, widths and lengths as long or uint, and offset values as ulong. The encoder's entry points take int, and C# does not narrow long, uint or ulong to int on its own, so that code fails to compile. The encoder should accept these wider types for constrained lengths, constrained and unconstrained integers, octet strings, bit strings with named bits, known-multiplier strings and bit counting. Each call should produce exactly the same bits as the int form, so the code builds without hand-written casts at every call.

Today the encoder's length, integer and string methods are int-based: EncodeConstrainedLength with int bounds, EncodeOctetString and EncodeBitStringWithNamedBits with an int length, EncodeKMCString with int lb and ub, EncodeConstrainedLongInteger with an int width, and BitCount over a long. Constraint constants can come in as long or uint, and a range offset can come in as ulong. None of these converts implicitly to int, and ulong does not convert to long either, so calls like these fail to compile. The decoder and the XER side have the same gap, so the encoder is one part of a wider fix.

I don't want to change the existing signatures. Other callers already pass int and rely on them, and widening them would mean reworking the bit-level code. Instead I'm adding thin overloads that take long (which also accepts uint) and forward to the int forms with a cast. The exceptions are a long value, which I route to the Long integer encoders so the value itself is never cut down, and a ulong value, which I reinterpret bit for bit with an unchecked cast, because an offset of up to 64 bits holds the same bits either way. BitCount over ulong does the same: per its comment, a value above long.MaxValue counts as the full 64 bits, just as a negative long does.

The main edge case is overload resolution. With int arguments the existing int forms stay the better match, so current callers don't move. A uint argument has no implicit conversion to int, so it lands on the long form. A ulong value with an int width can only match the new ulong overload. EncodeConstrainedLongInteger now has (long, int), (long, long) and (ulong, int) forms, so I need to check that no mixed call becomes ambiguous. The other risk is the narrowing itself: bounds, widths and lengths are cast to int, so anything outside int range would be wrong. I expect real constraint widths and lengths to be small, but generated callers still need a look to confirm that.

The rest of the work is outside this file. The decoder needs matching long forms for constrained lengths, integers, octet strings, bit strings and KMC strings, plus an open-type form that takes a BaseType. The XER reader and writer need default values on a few bool parameters, and the exception helper needs AppendContext forms that callers use with other argument names. All of these follow the same rule: accept what callers pass and forward to what already exists.

Tests should check that each new overload produces exactly the same bits as the int form for the same in-range values, for lengths, constrained integers, octet strings, named bit strings and KMC strings. They should also cover a uint width reaching the long form, a ulong offset above long.MaxValue encoding the same 64 bits as its long reinterpretation, and BitCount of ulong.MaxValue equalling BitCount of -1L. One more test should confirm that int-typed calls still compile and pick the original methods.